The Stephano-I form's MQTT subscribe button sends the QoS chosen in the publish dropdown, not the one in the subscribe dropdown, so subscriptions can get the wrong QoS. The subscribe QoS selector should control subscribing. Separately, the manufacturing-data download check still compares its wait result against the older timeout result type and should use the module transmission result the main form now returns.

The subscribe builder validates the link ID and then calls stephano_1.getCmdMQTT_SetSubscribe with the subscribe topic text. For the QoS byte, though, it casts comboBoxStephano1MQTTPublishQOS.SelectedIndex. This looks like a copy-paste slip from the publish builder. The user's subscribe QoS setting is ignored, and the publish combo silently decides it. The fix is to read comboBoxStephano1MQTTSubscribeQOS instead and keep the same index-to-byte cast. I should probably check that this combo exists and that its item order maps index to QoS the same way the publish combo does. A test should set the two combos to different values and confirm the subscribe packet carries the subscribe one.

In the download handler, waitForResponses is compared with TimeOutCode.OK. The main form's wait now returns DalleRex.DalleRex.Transmission_Errors, so I compare against Transmission_Errors.Success instead. Any failure still logs the "can't be downloaded" warning and returns. Other callers of waitForResponses probably need the same check.